In the forgot-password form, the local variable that holds the phone-number format regex is called `str1`. The name says nothing about what it holds, so the validation step is harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

Right now the handler focuses `txt_forget_code`. It then checks that `txt_forget_phone.Text` is non-empty and matches "^[1][0-9]{10}$" before calling `Common.PostUrl` against `IsPhone`. That pattern lives in a local named `str1`. The name is generic and reads like a leftover. Anyone scanning the condition has to look back up to learn that it is a regex. Renaming it to `pattern` states its role at the point of use.

I'm keeping the change to a plain local rename. I could pull the regex into a class-level constant or a shared helper. But the variable is used only here, and I can't confirm from this method whether other places repeat the same pattern, so that needs a separate look. The pattern string and the `IsNullOrEmpty`/`Regex.IsMatch` condition stay exactly as they are, so behaviour is unchanged. A quick test would confirm that 11-digit numbers starting with 1 still pass and that other inputs still fail.